The C# description macro that lists all methods no longer builds against the current engine. The item-type and macro-type enums now use mixed-case names such as CS_Interface, CS_Class, CS_Method and Description, where the macro still refers to the old all-caps members. The macro base classes also appear to expect macros to pass their identity and supported item types to the base constructor. The method-listing macro should compile again and behave as before: list the methods of a class or interface, and fill method descriptions from their access modifiers.

Right now GetAllMethods refers to VEItemType.CS_INTERFACE, CS_CLASS and CS_METHOD in its execution path. When the item is an interface or a class, it collects the direct children (depth 1) with GetAllChildrenWithAtrributeValue. For any other type it searches by type with GetAllVEItemListByTypeWithAtrributeValue. For anything that is not an interface, it then replaces a method's description with its access modifier unless the modifier is internal, public or private. Those enum members have been renamed to CS_Interface, CS_Class and CS_Method. The sibling macros I'm updating use VEMacroType.Description, so that member is renamed as well. The class also has no constructor of its own, and it still imports the Helper namespace, which the other Description macros are dropping too.

I'll rename the five references one for one, keeping the conditions, the depth and the control flow exactly as they are. I'll also add an explicit parameterless constructor, matching GetAllNamespaces and GetClassesByFilter. It passes the id "CS_GetAllMethods", VEMacroType.Description, the supported types CS_Interface and CS_Class, and null for parameters. I considered leaving the constructor out and relying on a default base constructor. But the siblings are all moving to the four-argument base call, so the base type probably requires it now, and naming the macro's identity explicitly is clearer anyway. I'm not setting Priority or DefaultExecutionTypes here, because the class doesn't set them today. The using for the Helper namespace goes, since nothing in this file appears to need it after the rename.

One thing still needs a look. CanSupportedVeItem has a comment about a CS_IF_MACRO type that keeps the base check, and I should confirm that type still exists under the new naming. A test should check three things: a class or interface returns only its direct methods, an interface keeps its original descriptions, and a method with an unlisted modifier such as protected gets that modifier as its description.